UIAnimation exposes `loop` and `playing` switches, including a one-shot mode that freezes on the last frame. They add inspector clutter and an extra code path. Every UI animation should simply loop continuously at `frameRate`, so the component stays small and predictable.

Right now `Update` bails out when `playing` is false or `totalFrames` is zero. Otherwise it accumulates `Time.deltaTime` and computes `next` as the floor of `time * frameRate`. With `loop` set, it wraps that with a modulo. Without it, it clamps to `totalFrames - 1` and clears `playing`, so the animation stops for good. I want only the looping behaviour, so I'm dropping both fields and always taking the modulo. Keeping the flags but hiding them would leave dead state and a branch nobody exercises. The zero-frame guard stays, because the modulo would divide by zero without it. `RenderFrame` is still only called when the index actually changes.

Removing public fields affects anything that sets `loop` or `playing`: subclasses, other scripts, and serialized values on prefabs or scenes. I need to check those and update them. The serialized values will just be dropped. A test should check these cases: with a known `frameRate` and frame count, the index wraps back to 0 after a full cycle; `RenderFrame` fires once per distinct frame; and a zero-frame animation never renders.